The shared game-data enums have been renamed to one consistent lower-camel naming scheme. Some names also changed wording: the inventory, signal, unit-parameter, clan-slot and mission types. The battle code in the unit manager still refers to the old member names, so the server no longer builds against the current data library. The battle logic needs to use the current names with its behaviour unchanged. That covers starting a battle, notifying clients, health and attack-rate lookups, clan combat modifiers, kill-bot missions and inventory updates. Client messages must stay correct.

The battle code in the unit manager reads several enums from the shared data library in many places. It uses `InventoryType.Unit` when it sends `MsgServerInventory` after auto-equipping a weapon, after durability loss and after shield wear. It uses `ServerSignalType.SBattleStart` for the start-of-battle signal to both the attacker and a player target. It uses `UnitParamType.RateOfFire` to compute `timePrepareAttack` and `UnitParamType.HealthMax` for the health parameter. That health parameter is read in three places: the damage clamp, `DamageUnit`, and the experience reward for a kill. It uses `ClanSlotType.Security` for the clan positive and negative factors in both outgoing bullet damage and incoming damage, and `MissionType.KillBot` for the daily-mission check. None of these members exist under those names any more, so the file fails to compile.

The cause is a rename on the data side. The neighbouring unit-manager files need the same treatment: `UnitParamType.Energy` becomes `energy`, `UnitParamTypeLong.Exp` becomes `exp`, `LandType.Metorite`/`METEORITE` becomes `meteorite`, `SpaceAction.SHOT` becomes `shot`, and `ClanSlotType.FUEL` becomes `pilot`. So the library settled on lower-camel names and also renamed some members by meaning. Here I map each old reference to its new counterpart: `InventoryType.unit`, `ServerSignalType.startBattle`, `UnitParamType.speedAttack`, `UnitParamType.health`, `ClanSlotType.battle` and `MissionType.killBot`.

I keep each call site as it is and change only the enum member it names. I could add alias constants or a compatibility layer so the old names keep working. That would keep two vocabularies alive and leave the next reader guessing which one is canonical. The shared library is the source of truth, so the server should speak its language directly. I also avoid touching the surrounding logic, even where it looks odd. One example is `rateFire` now coming from a parameter called `speedAttack` while the same block also calls `GetSpeedAttack()` for the double-damage chance. That naming overlap is unclear, but reworking it is outside the scope of a rename.

The risky part is the renames whose wording changed. `HealthMax` becoming `health` is used through `.val` for current health and `.valMax` for the reward. I need to check that the new member is the same parameter that still carries both fields, and not a separate current-versus-maximum split. The same goes for `RateOfFire` and `speedAttack`, and for `Security` and `battle`. If any of these enums are serialized by integer value or by name, in saved units, configs or client protocol, I still need to look at whether the ordering or the strings moved. The server and client would then disagree even though everything compiles.

Other places have to move together: the sibling unit-manager files for farming, terraforming, energy, experience and space movement. Everything else that references these enums also has to change, and probably the client if it shares the data library, because the build breaks wherever an old name survives. One sibling file also drops a `using ZServer.Game.Logic` directive. The battle file has no equivalent change, so its imports stay as they are.

For tests, the build must succeed. Beyond that, a battle between a player and a bot should send the start-of-battle signal exactly when `targetUnitId` was zero. Damage should reduce the health parameter and clamp at its current value, and a kill should grant experience scaled by the target's maximum health. Clan battle factors should halve or double damage as before. Killing a bot should advance the kill-bot daily mission. Inventory messages should carry the unit inventory type so the client refreshes the right panel.